The main activity subscribes a crash-restart handler to the global unhandled-exception event each time it is created. That handler is never detached. Every recreation, such as a rotation or a relaunch, therefore adds another handler that holds a stale activity. This leaks old activities, and on a crash several handlers fire. The activity should detach its handler when it goes away, so that at most one live handler remains.

In OnCreate, inside the branch that builds a PendingIntent to relaunch MainActivity, I attach an anonymous lambda to AndroidEnvironment.UnhandledExceptionRaiser. The lambda gets the AlarmManager through GetSystemService, schedules the restart, and kills the process. It captures `this`, and the event is static and global. Each destroyed activity therefore stays reachable from the event. After a few recreations, one crash runs several handlers against dead contexts. An anonymous lambda cannot be unsubscribed later, so I have to keep a reference to it.

I'll store the delegate in an instance field of type EventHandler<RaiseThrowableEventArgs>, subscribe using that field, and unsubscribe in the same teardown method that already unregisters the broadcast receiver. There I null-check the field and then clear it. The check matters because the handler is only created inside a conditional branch, so the field may never have been set. I thought about a static flag that subscribes only once, but the handler would still hold the first activity instance. Scoping the handler to the activity's lifetime is the cleaner fix. A test should recreate the activity several times, then confirm the invocation list holds a single handler while the activity is alive and none after it is destroyed.